When an item is imported into a series (its parent is named after it plus "S"), it gets the wrong ID. Its ID should come from the item's index value, and it should be set even when the imported item has no ID attribute, as is the case for an item from a file.

Right now, when Parent.Name equals imported.Name + "S", the code gives the imported node an ID of GetItemIndex(Item) + "@" + the parent's ID. That is the item's position, not its index. AddItemInSeries names a series item by its index value, so an imported item ends up with an ID that does not match how the series refers to it. Also, an item that comes from a file has no ID attribute at all, so SetItemAttributeValue may have nothing to write to. That should be confirmed, but creating the attribute is cheap.

My fix is to append an ID attribute built from source.Data when it is missing. Then I read the index attribute's name from GetIndexDef(Parent)'s NAME, and take that attribute's value from Item. Edge case: if the index attribute is absent, GetAttrValue probably returns empty. Other items keep going through SetID. A test should import a series item and check that its ID reads index@parentID.